The level-selection screen scrolls its thumbnails sideways, but the script names its horizontal state as if it were vertical. There are `py`, `y` and `offset_y`, while the drag start is called `startx` even though it holds a full mouse position. A comment even has to warn "despite its name". Anyone changing the scrolling has to translate the names in their head, and that invites mistakes. Please rename these so each name matches the axis and meaning it carries, and tidy small redundancies nearby. Scrolling, the drag limits and tap behaviour must stay exactly the same.

The script lays the level thumbnails out in one horizontal strip. In Start it fills `py` with one position per level, beginning at `getX(10)` and stepping by `getX(95f)`, using a running variable called `y`. In Update it records `startx` on mouse or touch down. While the button is held it computes `difference` as current minus start. It accepts `difference.x` into `offset_y` only while the first thumbnail stays at or left of `getX(0)` and the last stays at or right of `getX(600)`. On release it adds `offset_y` into every `py[i]` and resets. OnGUI draws each texture at `py[i] + offset_y` for x and a fixed `Utils.getY(353f)` for y, and rebuilds `rect_array` from the same values.

Every one of these values is horizontal, yet three of them are named for y. `startx` has the opposite problem: it holds a whole `Vector3` mouse position, not an x. The comment in Start has to begin with "Despite its name, py holds each thumbnail's horizontal position". That sentence is a sign the names are doing harm. None of this is a runtime bug. It is a readability problem that makes the drag logic easy to misread, especially the clamp condition, where `py[0]` is compared against screen x values.

I'll rename `py` to `px` and `offset_y` to `offset_x`. I'll rename the running accumulator `y` to `nextX`, since it is the position the next thumbnail will take. I'll rename `startx` to `startPosition`. I considered simply `y` to `x`, but there is already a `float x` field declared next to it, so that would collide. `nextX` also says more about the role. I'll leave the existing `x` field as it is. Whether it is used anywhere still needs a look, and that is not part of this rename. The Start comment loses its "despite its name" apology and just states what `px` holds and the spacing it already describes.

While I'm here, `getX` and `getY` cast `Screen.width` and `Screen.height` to float before multiplying. The left operand is already a float, so the int is promoted anyway. Dropping the cast gives the same result and reads more cleanly. I am not touching the 800 and 480 reference sizes or the arithmetic order.

All of these are private fields and locals, so no other file should reference them. I still need to update every use inside this class: the array allocation, the fill loop, the record on mouse down, the difference computation, the clamp test, the commit loop on release, the reset of the offset and start position, and both lines in OnGUI. Missing one would show up as a compile error, not a silent change, which makes this fairly low risk. Separately, the initial `new Rect(0, px[i], ...)` in Start passes the position as the rect's y argument. OnGUI overwrites those rects every pass, but it probably deserves its own look. I'm keeping this change a pure rename so behaviour stays comparable.

Since behaviour must be identical, checking should confirm the old behaviour still holds. A drag right moves the strip right. A drag that would pull the first thumbnail past x 0, or the last one left of reference 600, holds the last accepted offset. Releasing keeps the strip where it was dropped, and the next drag continues from there. A short tap still selects the thumbnail under it. Trying this at a couple of screen resolutions would also confirm that `getX` and `getY` scale the same without the casts.